The server subsystem keeps serialized fun-query bytes in a static cache that every instance shares. When several requests walk query trees at the same time, they write to this cache concurrently. That can corrupt the dictionary, or make an insert fail because another thread added the same key between the existence check and the add. Cache updates need to stay correct under concurrent requests, with the last writer for a key still winning.

At present both places that store into FunQueries_Cache, the recursive visitor that builds the Item elements and the routine that converts a funQuery to its COM form, do the same thing. They check ContainsKey, then either overwrite the entry or call Add. The cache is static and shared, so two threads can both see the key as missing. Then one Add throws on a duplicate key. Unsynchronized writes can also leave the hashtable itself inconsistent. The check and the write have to happen as one step.

I'll wrap each check-and-write in a lock on FunQueries_Cache.SyncRoot. The presence of SyncRoot suggests the cache is probably a non-generic Hashtable or similar, but I should confirm that. Locking on SyncRoot rather than a new private object matters because any other code that already synchronizes on the cache, or that enumerates it, can agree on the same monitor. I'll do the serialization (COMEntityToSafeArray) outside the lock so the critical section stays short. I'm not switching to a concurrent dictionary, because that would ripple into every reader and into the declaration, which probably lives elsewhere. Readers of the cache still need a look to see whether they also lock. A useful test runs many parallel visits over trees that share ObjectIDs. It should pin down that no exception is thrown and that each key ends up holding a valid byte array.